Showing a plain status message that contains a literal brace, such as text with JSON or a code snippet in it, crashes with a FormatException. This happens both through the StatusMessage constructor and through the Set overloads called without arguments. A message given with no format arguments should be shown exactly as written, and formatting should still work when arguments are supplied.

Both Set overloads run the message through string.Format(message, args) without any condition. The StatusMessage(string) constructor calls Set(message), so it takes the same path. With no arguments, args is an empty array. string.Format still parses the text as a format string, so an unmatched brace throws. A matched placeholder like "{0}" with nothing to fill it also fails. The existing comment in the constructor already notes this trap. Only setting Message directly avoids it.

I want to format only when arguments are actually present. I'll check for args being null or empty and otherwise keep calling string.Format. I'm not escaping braces at the callers, because that would push the fix onto every call site. I also need the null check, because a caller can pass an explicit null for the params array. The ordering stays as it is: Message is assigned before StatusType, and the Info reset in the first overload stays. One edge case changes behaviour: a message written with doubled braces and no args will now show both braces rather than one. Callers that relied on that probably need a look.

I'll update the file header and the comments to match the new behaviour. Tests should cover these cases:
- a brace-containing message through the constructor and both overloads, without throwing and shown unchanged
- a null args array
- normal placeholder substitution when args are supplied